Dragging something over this control fails when the pointer lands on its inner text label. The label handles DragOver and DragDrop, but DragEnter never reaches the control. Handlers on the host therefore can't accept the drag or show drop feedback. Entering over the label should behave like entering over the control.

Right now, in the designer setup, textLabel wires DragOver to OnLabelDragOver and DragDrop to OnLabelDragAndDrop. The code-behind forwards the label's events to the control itself: OnLabelDragAndDrop calls OnDragDrop, and OnLabelDragLeave calls OnDragLeave. DragEnter is the missing piece. The label fills much of the control, so a drag entering over it fires DragEnter on the label only, and the control never raises its own DragEnter. A consumer who sets e.Effect in DragEnter sees nothing. The drop may then stay refused, or the feedback may look wrong, depending on what the other handlers do.

I'll follow the existing pattern. I add a small OnLabelDragEnter in the code-behind that calls this.OnDragEnter(e), and I subscribe textLabel.DragEnter to it in InitializeComponent. I could handle it with one shared handler or by making the label non-droppable, but the per-event forwarders are already how this file works. I should probably confirm that OnLabelDragLeave is actually subscribed somewhere. A test should check that a DragEnter raised on the label raises the control's DragEnter with the same args, so an Effect set by a subscriber carries through.